The private helper that ASinF and ACosF call to compute sqrt(1 − x²) is named Cofactor. That name says nothing about what it computes, so anyone reading the inverse-trig code has to open the helper to follow it. Rename it so it says what it does, with no change in behaviour.

ASinF returns ATan2F(x, Cofactor(x)) and ACosF returns ATan2F(Cofactor(x), x). The comment above them says they take the angle of (sqrt(1 − x²), x). Cofactor builds a MultiF at Calc.fMC precision and hands (1 − x)·(1 + x) to MultiFD.SqRootF. "Cofactor" usually means something about matrices, so at the call sites it reads wrongly. I'm renaming it SqRtOneMinusSq to match what it returns. I'm not inlining it, because both ASinF and ACosF use it. The same kind of naming cleanup is probably happening elsewhere, such as maxLop becoming minC.

The helper is static and not public. I expect the only callers are these two, but I'll search the project for other uses of Cofactor before renaming. The body stays as it is, so the factored form (1 − x)(1 + x) and the domain −1 ≤ x ≤ 1 do not change. A test should check that ASinF and ACosF give the same results as before at x = −1, 0 and 1, and at a value in between.